The TSServer event handlers that react to device and virtual-device changes no longer build: the bare name TSServer does not reach the server singleton from inside the QuaneRen.MP2003.TSServer namespace. Until this is fixed, device reloads and deletions cannot reach the running DeviceManager. Separately, the license-count command posted to the data server after a virtual device is deleted should carry its payload in the typed, integer-keyed form used on the data-server side, not as an untyped table keyed by the enum. The handlers should otherwise behave exactly as they do now.

Every handler here (controller_OnDevicesChanged, controller_OnDevicesDeleted, and the virtual-device added, changed and deleted handlers) first checks TSServer.Instance.IsRunning. If the server is running, it calls the matching ReloadDevice, DeleteDevice, ReloadVirtualDevice or DeleteVirtualDevice on TSServer.Instance.DeviceManager. The surrounding namespace is QuaneRen.MP2003.TSServer, so inside it the simple name TSServer probably binds to that namespace and not to the server class. I expect the class now sits under a nested Service namespace. Project-wide cleanup of using directives in other files points the same way. The smallest fix that keeps behaviour unchanged is to write Service.TSServer everywhere it is used here.

I'm choosing this over adding a using directive or an alias. An alias named TSServer would clash with the namespace name itself, and a using for the Service namespace still leaves the simple name ambiguous. The partial qualification is explicit and local. The control flow must not change. Changed and deleted physical devices, and changed virtual devices, still return early when the server is stopped. The virtual add and delete handlers still do their DeviceManager work only while running, and then post the count whenever the data pump is running, as their comments require.

The license payload in controller_OnVirtualDeviceDeleted is currently a Hashtable keyed by DataServerLicProvider.ParamKey.PumpTSDevice. I'm changing it to a Dictionary<int, int> keyed by the enum cast to int, holding eventSource.GetVirtualDeviceCount(). The outer command stays a Hashtable under SyncCommands.LicenseInfo and is still posted through dataServerClient.PostCommand. I think the receiver most likely expects this typed, int-keyed shape, and int keys also avoid carrying the enum type through the command. I still need to confirm what the data-server side actually casts LicenseInfo to. The add handler posts the same kind of count, so I need to check that its payload is built the same way. Otherwise the two paths would send different shapes.

For testing, the main check is that the project compiles. Beyond that, a test with a stubbed controller should raise each event with the server running and with it stopped. It should verify that DeviceManager is called only when running, once per device for the device lists. For a virtual-device deletion while the pump runs, it should verify that the posted command's LicenseInfo entry is a Dictionary<int, int> whose single key is the integer value of PumpTSDevice and whose value equals the current virtual-device count.